The show_values script keeps the player's star count in a field named total_str. The name reads as "total string" even though the field holds an integer sum of stars. Renaming it to total_stars makes its purpose clear to anyone maintaining the UI value display.

Right now total_str is a private int in show_values. cal_stars sets it to stars_sum after walking the characters of some stored value and adding each digit it gets from char.GetNumericValue. When type is value_type.stars, the display branch calls cal_stars and writes total_str.ToString() into the Text component. The "str" suffix makes it look like a string, or an abbreviation of "stars" that is easy to misread, next to nearby names like coins_count.

I'll rename it to total_stars everywhere in the class: the declaration, the assignment at the end of cal_stars, and the read in the stars branch. The field is private, so nothing outside the class can refer to it, and the serialized Inspector data shouldn't be affected either. Behaviour stays the same: the stars Text should still show the same summed value as before. After the rename I'll check that the class compiles, since a missed reference would show up as a compile error.